When one Histogram object draws several charts in turn, a missing frequency or class-mark array in an earlier ShowChart call makes later calls with valid arrays fail as well. Each call should be judged only on the arguments it is given.

The "Absent" fields live on the instance and nothing clears them when ShowChart begins. Once a check sets one of them to true, for example intFrequencyAbsent for a null frequency array or dblClassMarkAbsent for null marks, it stays true, so a later call on the same object still acts as if the data were missing. The field's own doc comment admits this. The fix is to clear intFrequencyAbsent, dblClassMarkAbsent, MeanAbsent and StDev_WAbsent to false at the top of the try block, before any checks run, and to reword the doc comment. I prefer this to making the flags locals because every code path already reads them as fields. The LSL and USL flags are probably assigned on both branches of their checks. I still need to confirm that for those two and for dblLowerAbsent, dblUpperAbsent and StDev_OAbsent.

The test should reuse one Histogram and one Chart. A call with null counts should return 1. The next call with valid arrays should return 0 and plot the counts as Y values. The same sequence with null marks should end with the marks as X values.